A raster tile rendered under an older layer stamp can still land in the cache after the layer has changed to a newer stamp and its pyramid was emptied. A later request under the new stamp then gets stale imagery. The store should refuse to keep a tile whose stamp no longer matches the layer's current stamp, and tiles written under the current stamp should still be stored and served as before.

Today the tile write in the MBTiles-backed store is a plain upsert into the tiles table: whatever stamp the caller carries, the row goes in, and a second write replaces the data. That opens a race. A render starts under stamp 1. Before it finishes, the layer moves to stamp 2 and the pyramid is emptied. The slow render then finishes and writes its stamp-1 bytes into a file that now belongs to stamp 2. A check in the caller before the write would not close this, because the stamp can change between that check and the insert. So I want the condition inside the write itself. I'll turn the insert into an INSERT ... SELECT guarded by an EXISTS on metadata where name is 'ms_stamp' and the value equals the caller's stamp, and keep the ON CONFLICT update so that a current-stamp rewrite still replaces the data. A stale write then becomes a silent no-op, and I need to bind the stamp as a string parameter.

The test should replay the race through IRasterTileStore. Get under stamp 1 and then under stamp 2 both return null, and the stamp-2 Get is what moves the layer on. A Set under stamp 1 must leave stamp 2 still reading null. A Set under stamp 2 must then round-trip the bytes.